Sensor alarms are written to fm_alarms with the flag column set to a bare 4, copied into the insert statements of many sensor classes. Nothing in the code says what that 4 means, or how it relates to the other alarm types the system knows. Each insert should state that it records a sensor-type alarm. The value stored in the database must stay exactly what it is today, so existing rows and any readers of flag keep working.

In this file, two methods build inserts into fm_alarms with string.Format and pass the literal 4 as the {3} placeholder for the flag column. One opens and closes the alarm at once, with aend and zend both set to CoordId. The other sets aend to ACoordId and adds zend only when ZCoordId is neither null nor DBNull; otherwise zend is left out of the column list. The same pattern is copied across several other sensor classes in FM_Library, including one whose format string skips index 2 by passing an empty string there. So the position of the flag argument differs by file, and I have to replace the right argument in each.

I am replacing the literal with (int)fmAlarmTypeEnum.AT_Sensor, so every call site names its alarm type from one source. A shared helper that builds these inserts would remove more duplication, but it would change several methods with slightly different format strings and connection handling. Swapping the argument keeps each statement as it is and limits the risk to that single value.

The key condition is that AT_Sensor casts to 4. Otherwise every sensor alarm gets a new flag, and the comment here ("Flag 4 marks alarms created this way") plus the one elsewhere would be wrong. I need to check that value and make sure every copy in the other sensor classes changes the same way. A test should insert through both methods, covering both ZCoordId branches, and confirm that the flag column holds 4, matching the enum value, and that the other columns are unchanged.